The parameter editor's archive window only shows the archives in read-only tabs. There is no way to export the archive the user is looking at, so anyone who wants the data in a file has to open it in the calculator application instead. The window should offer an Export action that opens the usual column-chooser export for the archive in the currently selected tab. That would match what the calculator's archive window already does and keep the two tools consistent.

Right now the window's Content is just the archiveTabs control. Each tab carries an ArchivePage in its Tag, holding the type, name and a DataTable. That table comes from PARAM.SetDataTableFromArchiveStructure applied to the result of CreateArchiveStructureFromDT, and the intermediate ArchiveStructure is thrown away inline. The export window in this project now has a constructor taking the owner MainWindow, the table, a name and the ArchiveStructure, so I need to keep that structure around.

I'll store the ArchiveStructure on ArchivePage as a new Archive field. It is built once, and the table is built from it, so the two always describe the same data. Re-deriving it on export from the table would mean a second conversion, and the original content isn't kept on the page anyway. For the layout I'll put a DockPanel around the tabs with an Export button docked to the top, labelled with the shared sExport resource. The tabs fill the remaining space as the panel's last child. The click handler gets the page from GetActiveArchive, which probably reads the selected tab's Tag but is still worth a look, and opens ExportWindow modally with page.Table, page.Name and page.Archive.

The edge case is a click with no tabs. The handler does nothing when archiveTabs.SelectedItem is null, so an empty window never reaches GetActiveArchive. A test should check three things: export with a selected tab opens the dialog with that tab's table, name and structure; export with no tabs is a no-op; and each page's Archive is the same structure its Table was derived from.